In IdleGuideTimeControl, the field that sets how often the idle timer ticks is called `secondTime`. It actually holds 0.1 seconds, so the name reads like a one-second period and misleads anyone tuning the idle guide timing. Please rename it so it says what it is, with no change in behaviour.

Right now `Start` uses `InvokeRepeating` to call `CountSecondFunc` every `secondTime` seconds, and `CountSecondFunc` adds that same `secondTime` to `waitTime` before comparing it with `showTime`. The value is 0.1 and the comment says it ticks every 0.1 s. So the field is really a tick period, not a second, and the name invites someone to assume 1.0 and work out the timings wrong. I'll rename it to `tickInterval` and keep it private with the same 0.1 default. Renaming the method `CountSecondFunc` too would be tempting, but `InvokeRepeating` refers to it by a string literal, so that rename is riskier and I'll leave it for now.

Because the field is private, its only users should be the `InvokeRepeating` call and the increment in `CountSecondFunc`. Both have to use the new name. Other code that touches the timing is probably limited, but it still needs a quick search. A test, if any, should confirm that the image still appears and hides at the same `showTime` and `intervalTime` thresholds.